When a result cell is given a background color (result A, B or C), the color runs down the column over several rows instead of across the result area's columns. It should cover the same horizontal span as the result area, set per column in ResultAreaColumns. Users who widen a result area currently get neighbouring rows colored and the wider result itself left only partly colored.

Today, each of the three BGCOLOR_Result cases calls changeCellsColor with the start row and column of the result cell. The end row is computed as start row plus ResultAreaColumns[colIdx] minus one, and the end column is writeCol. So the value meant as a column count is used as a row count, and the comment even says so. With the default of 1 it makes no difference. With a wider area, though, the fill goes down into the rows below and never reaches the extra columns. The fix is to keep the end row equal to the start row and to add the span to the column, writeCol + ResultAreaColumns[colIdx] - 1. I'm keeping changeCellsColor's argument order as it is used here: start row, start column, end row, end column, color.

All three cases get the same correction, and I'll rewrite the comment to say the fill runs across columns. The default of 1 still colors exactly one cell. I should check that other code using ResultAreaColumns, such as merges and writing values, treats it as a width as well. A test should set a span of 3 and check two things: three adjacent columns in the same row are colored, and the row below is not.